The scroll helper that the scrollable widget drives has two methods both called Configure, and they do different jobs. One applies a drag delta and can bounce back when released. The other starts a timed flick. A third method, Flush, halts any animation in progress. Because of these names, the gesture-handling code reads as if it sets up state rather than moving content, and a reader has to look at the parameter types to tell a drag from a flick. The scroll helper's operations should be named for what they do, and every caller should say plainly whether it drags, flicks or stops.

The gesture handler works out whether the motion is horizontal from the difference between the absolute X and Y deltas. If that difference is zero it uses preferHorizontal. It then cancels movement on the other axis by calling Configure(0, 0, released). When the gesture is claimed it calls Configure(start, current, released) on each existing scroller and resets current to start. The fling handler calls Configure(start, current, elapsedMs), and FindAt calls Flush on each enabled scroller before it hit-tests. Which Configure runs depends only on whether the third argument is a bool or an int. That is easy to get wrong, and the name hides the behaviour. The bool overload moves the value by to minus from and may bounce. The int overload is a flick whose speed comes from the duration.

I am renaming the helper's methods to Drag, Flick and Stop rather than adding wrapper methods beside the old ones. Wrappers would leave the confusing overloads in place to be misused. A clean rename keeps the behaviour the same: StopCurrent, SetValue and the bounce logic stay where they are, and only the names change. Here I change each call site to match. The two zero-length cancellation calls become Drag(0, 0, released), and the comment above them should say "dragging" instead of "configuring". The fling path uses Flick, and FindAt uses Stop.

Argument order and the guards stay as they are, including the single-ampersand `this.VerticalScroll & horizontal`. For bools it gives the same result, and this change is not the place to touch it. The edge cases still hold. A zero-length Drag still calls StopCurrent, so it cancels a scroll in progress. Stop still only stops the current animation.

Since the old names no longer exist, any other caller of Configure or Flush will no longer compile. That is useful, because every remaining use has to be found and renamed, probably in the other changed files. Tests should check three things. A drag of from/to moves Value by to minus from. A released drag past the range bounces back. Stop halts a running flick. Tests should also check that a vertical gesture leaves the horizontal value unchanged while it cancels that scroller's motion.